The FAT and NTFS scanners cannot run yet. They cannot read the records they walk because the types for FAT short and long directory entries, the NTFS $FILE_NAME attribute and the MFT FILE record header are empty placeholders. Those types only reserve a size. They have no fields.

These types should expose the real fields, at the positions where the disk, or the copying and unpacking helpers, put them. Then the scanners can read names, attributes, cluster numbers, sizes, flags and parent references directly. Scans can then list files and directories on both file systems.

Today FATNormalDirRecord, FATExtendedDirRecord and FileNameAttrType are sequential structs with a fixed Size of 32, 34 and 96 bytes and no members. MFTFileRecGenericType is an empty struct with no layout at all. That was enough while ReadBootSector, RunScan and the other scanner entry points only threw NotImplementedException. Now I am filling in the FAT and NTFS scanners. The NTFS side already needs rec->Flags from an MFT record, and the FAT walk needs names, attributes and first clusters. I must give these types real members without changing the sizes that Module1's mapping routines probably rely on when they copy or allocate them.

For the short directory entry the buffer is a straight copy of the 32 on-disk bytes, according to how mapNormalDirEntry is described. The members can therefore follow the FAT layout: an 11-byte name, Attr at 11, the time and date words, FstClusHI at 20, FstClusLO at 26 and FileSize at 28.

The long-name entry is different. mapLongDirEntry unpacks it so that the UTF-16 name pieces fall on aligned offsets. Ord stays at 0, Name1 moves to 2, Attr, Type and Chksum sit at 12 to 14, Name2 starts at 16, FstClusLO is at 28 and Name3 ends the 34 bytes at 30. That padding is why I am choosing explicit layout with FieldOffset everywhere. A sequential declaration would let the runtime decide where the char arrays and the pointers go, and it would not necessarily match what the unpacking code writes.

FileNameAttrType has the same issue. It is not the on-disk attribute. It holds a header pointer at 0 (no header is kept), the attribute body from the parent reference through the namespace byte at 8 to 73, and a char* FileName at 76 that points to a name from Module1.malloc. I will record in a comment that deallocFileNameAttr frees both allocations, so that callers do not free the name themselves. On a 64-bit process the name pointer ends at 84, which still fits inside 96. The header slot at 0 is followed by ParentRef at 8, so a pointer of either width fits there.

MFTFileRecGenericType only describes the start of a FILE record, and the rest of the record follows it in memory. I will declare only AttrOffset at 20, Flags at 22 and BytesInUse at 24, and give it no fixed size. Code should reach attributes through pointer arithmetic from the record pointer and stay inside BytesInUse, not through struct members. The attribute walk that depends on that offset still needs a look, to confirm it checks lengths against BytesInUse.

The callers are the reason these types matter. The NTFS scanner's MFTRecordFromGenericRec, RunScan and ReadBootSector are being written to use them. The FAT scanner is gaining a boot-sector reader and cluster-chain code, and Module1 is gaining a ReadFatEntry backed by a sector cache. The fields of the other placeholder types stay empty for now, since nothing reads them yet.

Tests should pin the layouts down. sizeof should stay 32, 34 and 96 for the three fixed types. The offsets of Attr, FstClusLO, FileSize, Name1, Name2, Name3, NameLength and FileName should match the values above. A known 32-byte short entry should read back the right name, attribute and first cluster. A sample MFT record should give the expected Flags. A $FILE_NAME attribute passed through mapFileNameAttr should yield the right parent reference, name length and name text.